When a CORTEX heat capacity command is copied from another instance, its TimeApplied value is lost and the copy does not match its source. Copies, including those made by Clone, should keep the time the original was applied, so that history and timing information stays correct.

The copy method checks the incoming object with CheckParameter.ForAsFailure. It then copies GUID, clears HeatCapacityTable and refills it in place from the source rows, and copies HeatCapacityTableRows. The comment says outright that TimeApplied is not copied. Any clone therefore comes out with whatever default the null constructor gives TimeApplied, not the source's timestamp. That is a real loss of state, and anything that orders or reports commands by when they were applied will probably see wrong values on copies.

The fix is to assign TimeApplied from typedO right after GUID, and to cut the "TimeApplied is not copied" sentence from the comment so it no longer contradicts the code. The row-sharing behaviour stays as it is. It is probably a plain value, so a direct assignment is enough, but I still need to check its type. A test should clone a command whose TimeApplied is set to something other than the default and check that the clone carries the same value, along with the same GUID and rows.